When the chart's data has a maximum of zero or less, for example when every value is zero, the Y axis gets unusable limits. The axis should still show a sensible, non-zero range so an empty or all-zero chart renders cleanly.

Right now the Y axis scale comes from the ceiling of Math.Log10(dataSource.MaxValue), and that value is raised to a power of ten as roundValue. For a maximum of 0, Log10 gives negative infinity; for a negative maximum it gives NaN. Casting either to int yields a meaningless exponent, so the axis limits that follow are nonsense. The comment already admits this rather than handling it. An all-zero data set is an ordinary case, such as a period with no activity, so it must not break the chart.

I'll substitute 1 for any maximum that isn't positive before taking the logarithm. Log10(1) is 0, so roundValue becomes 1, and the existing halving and gridline logic then works on a small finite span. I'd rather guard this one input than add a separate early-return branch that sets the axis by hand, because the scaling code downstream stays on one path. I'll also update the comment. A test should cover maximums of 0 and of a negative value and check that the axis maximum is finite and positive. It should also check that a normal case, 2400, still ends at 5000.